Three file helpers in the RevisedReturn namespace misbehave. The write helper fails when the target file does not exist yet. When the file does exist and the new data is shorter, old bytes are left past its end. DeleteFile reports success even when the delete fails. DeleteFolder ignores its Force argument, so a folder with contents can never be removed. Callers need these helpers to do what their names and parameters say.

The write helper opens its FileStream with FileMode.Open and FileAccess.Write. That mode throws when the file is missing and never truncates, so a shorter bData leaves stale trailing bytes from the old content. FileMode.Create handles both problems: it creates a missing file and truncates an existing one, so the file ends up holding exactly bData. I prefer that over OpenOrCreate, which would still leave the stale tail. In DeleteFile, blnStatus starts true and the catch only calls Class_Util.CreateLog, so a failed File.Delete still returns true. I set blnStatus to false in the catch before logging, and I update the comment to match. Force stays unread there, and I say so in that comment.

In the folder helper, Directory.Delete(FolderSpec) removes only an empty folder, and the Force parameter is ignored. Passing Force as the recursive argument makes Force true remove the contents as well. Force false keeps the old behaviour, where a non-empty folder throws and the result becomes false. Callers that pass Force true probably expect this, but any that pass true by habit will now delete contents, so those call sites still need a look. Tests should cover four cases: writing to a missing path, overwriting a longer file and checking the final length, a failing file delete returning false, and a non-empty folder being removed with Force true and refused with Force false.